Callers often need a type together with its base classes and interfaces, or only some of these, for lookups and matching. Today each caller has to put that list together by hand. Getting a type's default value should also read naturally as a call on the type itself.

Right now TypeUtility.Default is a plain static taking a Type. Adding `this` turns it into an extension method. Existing calls of the form TypeUtility.Default(type) still compile, so no call site has to change. The class already has GetAncestors, which I reuse for the base-class chain instead of walking BaseType again. I take it that it yields the nearest ancestor first and leaves out the type itself; I should check that before the documentation promises this order. For the selection I use a flags parameter rather than several boolean overloads, so Type, BaseTypes and Interfaces can be combined freely. The method still needs the flags enum to exist next to it.

The method is an iterator, so a null type only fails when the result is enumerated, not when the method is called. GetInterfaces returns every implemented interface, including inherited ones, and its order is not guaranteed. Tests should therefore compare the interfaces as a set. For an interface type, the ancestor part probably yields nothing. Tests should check each flag on its own, the full combination, an empty flag value giving an empty sequence, and that the base types come nearest first.